When a free PCIe (Optane) module is the only extra free disk, the create-volume dialog still offers RAID types. Such a module cannot be a RAID member. RAID types should be offered only for disks that the controller already counts when deciding whether a volume can be created.

Right now the create-volume view model builds its candidate list from DataHelper.GetAvailableDisks for the controller. It then offers each controller RAID level that some available disk supports. That list includes every free disk, whatever its type. So a free PCIe module pushes the count up and a RAID type appears even though only one real hard disk or SSD is free. ControllerViewModel.CanCreateVolume probably counts only hard disks and solid-state drives. The fix is to filter the available disks the same way, keeping DiskTypeDomain.HardDisk and DiskTypeDomain.SolidState, and to note that parity in a comment. This keeps the two views consistent without changing GetAvailableDisks, which other callers may rely on.

The test starts from the case with one free disk and no RAID type, then turns disk "5" into a Pcie module. It should assert that RaidTypes stays empty. It should also assert that the single entry in Disks is DeviceID 4, so the disk list and the RAID-type offer agree.